The typed DataSet code for the hotel management project (namespace QUANLYKHACHSAN) repeats the same schema-registration logic in several places. In each place the code compares the DataSet's schema with the schemas already in the XmlSchemaSet, byte by byte, and adds it only if no identical schema is present. Each copy is about thirty lines, so the file is long and any fix has to be made in every copy. I want this behaviour kept exactly as it is, including when the schema is skipped and when it is added, but written once and used from every place that needs it.

Right now the schema-type method on the DataSet and the nested typed-table method near line 500 each hold their own copy of the same block. Each copy first asks whether xs.Contains the dataset schema's TargetNamespace. If it does, the copy writes dsSchema into one MemoryStream. It then goes through xs.Schemas for that namespace, writes each schema into a second stream, and compares the two streams byte by byte only when their lengths match. On a full match it returns type at once. Otherwise it closes both streams in a finally and calls xs.Add(dsSchema). The copies differ only in indentation, so they are plain duplication, and the nested-table copy is probably one of several such copies.

I will move this into one private static helper that takes xs and dsSchema. I am making it void rather than returning the XmlSchemaComplexType. The early exit only meant "do not add", and both callers return type afterwards no matter what. So inside the helper the early exit becomes a bare return, and each caller calls the helper and then returns type. I will give the helper DebuggerNonUserCodeAttribute so it matches the surrounding generated members. I could have passed type through and returned it, but that would link schema deduplication to building the type for no reason.

The edge cases have to behave as before. If the namespace is missing, the schema is added. If the namespace is present but no schema matches byte for byte, the schema is still added. If there is a match, nothing is added. The streams must still be closed on every path, including the early return, which the finally block already handles. In the caller, `type.Particle = sequence` and the `ds.GetSchemaSerializable()` call stay ahead of the helper call.

Other copies of the block elsewhere in this file should also call the helper; I need to check each one. A test should call the schema method twice with the same XmlSchemaSet. The set should contain the dataset schema only once, the returned type should be identical on both calls, and a fresh set should receive the schema on the first call.